The Word COM session start-up reads settings through double casts that go through dynamic twice, for the previous AutomationSecurity, Version and Build. This is noise that makes the code harder to read. Tidy it up without changing what the session captures, overrides or reports in its diagnostics.

When the session starts, it turns off ScreenUpdating and saves the current AutomationSecurity before forcing it to 3. It also saves UpdateLinksAtOpen before clearing it, then builds WordDiagnostics from Version, Build and the process id. dynamicApplication is set directly with no cast, so it is probably already typed as dynamic. That makes the extra (dynamic) in front of AutomationSecurity, Version and Build redundant. The outer cast to int or string still runs a runtime conversion, so removing the inner one should not change what the code does. I'm leaving the options handling alone. options is probably not itself dynamic, so the casts on it there do real work.

This matches other small cleanups being made alongside it: dropping an unused probe variable, dropping a redundant namespace qualifier, merging a split string literal, and in the PowerPoint session, dropping temporary locals and renaming a helper. A test should check that the diagnostics still carry Word's version and build strings. It should also check that Quit still restores the saved AutomationSecurity value, which is the one piece of state that depends on the int conversion.